The health insurance export and processing code has three bugs. It crashes when a refund response comes back with no messages. It keeps scanning negative results after a rejection, so a later result can overwrite the rejected status and its description. When several output files are processed, only the last file decides which receipts count as unprocessed. All three should be fixed so exports and status reporting are reliable.

In the refund handling, saleRow.ResultMessage reads refundResponse.listaMessaggi[0].descrizione directly. If listaMessaggi is null or empty, this throws after ExportTime and ProtocolNumber have already been set. I'll guard it with a null/Any() check and fall back to an empty string, so the row still records its protocol. In the negative-result loop, csvStatus and errorDescription are reassigned on every iteration. A Rejected result followed by one that leads to Pending gets downgraded, and the rejection's description is lost. Breaking out once csvStatus is Rejected keeps the strongest status and the matching description.

In the files loop, each ProcessFile call writes straight into unprocessedReceipts, so only the last file's output survives. A receipt is really unprocessed only if no file handled it. So I'll collect each file's list, take the first file's list as is, and intersect with the lists from the later files. Intersect on HealthInsuranceReceipts probably uses reference equality, so I still need to check that ProcessFile returns the same instances from sentReceipts. Tests should cover an empty listaMessaggi, a Rejected result followed by a Pending one, and two files that each handle different receipts.